The project needs to build in a configuration where certain COM-imported coclasses in the DRAVOLIN namespace are left out of compilation. Today they are always compiled, so that configuration cannot build or run without them. The normal build must stay exactly as it is, with the same GUIDs, attributes and signatures. Only the other configuration should skip these classes.

Right now this file declares several ComImport coclasses unconditionally. They include the tribute-style collection, the write-off collection and a creatable class carrying FCanCreate and BuildViewNodes. All of their members are InternalCall extern stubs, bound at runtime to the registered component by GUID. Other files declaring coclasses, such as CActionRemindees, the reminder-recipient class and the campaign collection, are getting the same treatment. So the need is project-wide. When DRAVOLIN_STANDIN is defined, these ComImport declarations must not be compiled, probably because other definitions of the same type names exist in that build and would otherwise clash. That still needs a check.

I prefer a conditional-compilation guard over deleting the classes or moving them into separate files. When the symbol is not defined, the existing build compiles byte-for-byte the same declarations, and the comments about keeping GUIDs stable still hold. In this file I wrap the first and third coclasses and leave the write-off collection unguarded, so it compiles in both configurations. Whether that is right for the symbol-defined build needs a look. Each guard has to sit inside the namespace, with the namespace's closing brace outside it, and the using directives stay shared. A test should build with and without the symbol: the default build keeps every coclass, and the other build compiles without duplicate-type errors.